The view model keeps the InteractiveBom.Data instance it fills for export in a field called `account`. The name hides what the object is: the board data that gets serialized (metadata, nets, tracks, zones, drawings, font data). The field should have a name that says it holds the PCB data, so the generation code reads clearly and is easier to maintain.

The class declares `private InteractiveBom.Data account`. It creates that object when generation starts, sets Metadata on it, and fills Nets, FontData, Tracks, Zones and the Silkscreen and Fabrication drawings. At the end it serializes the object and compresses it to base64. "account" has nothing to do with any of this, so a reader has to trace the type to learn what it holds. I'm renaming the field to `pcbdata`. That matches what the object is and the "Generate PcbData" wording the code already uses in its logs and progress text.

This is a pure rename. The type, every call into AddFabrication with the same collection members, and the serialization stay as they are. The one thing that matters is catching every reference. That includes the silkscreen, fabrication-layer and zone helpers, which pass `account.Drawings.Silkscreen`, `account.Drawings.Fabrication` and `account.Zones`. If any are missed, including in another file of the partial class, the build fails. The compiler will find stragglers, so a clean build plus an export whose JSON matches the output from before the rename, apart from the Metadata date, is enough to check it.